The logging helpers across the network simulator nodes and the link model have cryptic names, `GCT` and `GCTID`. Someone reading a log call like `"... {" + GCT() + "}"` can't tell that it appends the current time, or that `GCTID()` appends the managed thread id. These helpers are used in many places: SYN/SYN_ACK/FIN_ACK handling, NACK handling, and per-PDU send/receive traces. The opaque names slow down anyone tracing the TCP simulation. I want them renamed to self-describing names everywhere they are declared and called, with log output left exactly as it is today.

In this node class, `GCT()` returns `DateTime.Now.ToString()` and `GCTID()` returns " current thread: " followed by `Thread.CurrentThread.ManagedThreadId`. Both are `internal`. `LogDebug` appends `GCTID()` to every message it sends through the messenger unless the type is `DETAIL_DEBUG`. The PDU trace line also appends it directly, and the standard-NACK branch embeds `GCT()` in braces. Other node classes declare their own copies under the same names: one declares `GCTID` as an expression-bodied member, and the link model has a private `GCT`. So this is a multi-file rename, not one definition with many callers.

I'm going with a plain rename to `GetCurrentTime` and `GetCurrentThreadId`. A shared static helper would dedupe the copies, but the instances differ in accessibility (`private` vs `internal`) and sit in unrelated classes. Merging them would be a larger structural change than the readability problem calls for. Keeping each declaration in place means behaviour is untouched: the same strings, the same culture-dependent `DateTime.Now.ToString()`, and the same thread id text. The name `GetCurrentThreadId` does read close to the static `Thread.CurrentThread.ManagedThreadId`. Because it is an instance member returning a formatted string, I think the risk of confusion is low.

Every declaration and every call site has to move together, or the build breaks. That includes the interpolated `{GCTID()}` in `NotifyGuiDataList` and the `this.GCT()` in the link model. I'll search the whole solution for `GCT(` and `GCTID(` afterwards, and probably also check any test project or reflection-based code, since the members are `internal`. There is no behaviour to pin down beyond the output. Any test should assert that a logged line still ends with " current thread: <id>" and that NACK/SYN messages still carry the braced timestamp. A successful build is the main check.